Several methods in the native printer command builder assign a long XML command string to a local variable and then return that variable on the next line. _PrintBarcode, _PrintMobileBarcode and printLogo all do this. The same pattern turns up elsewhere in the framework. The extra variables add nothing, clutter the code, and trigger "redundant local variable / return directly" style warnings. I want these methods to return their built strings directly. The XML they produce must stay exactly the same, because the printer driver depends on that output byte for byte.

Right now _PrintBarcode builds an Item element whose CommandName comes from NativePrinterDriver.GetCommand with CommandType.NewPrint. The Item wraps a Barcode element with Type, HRI, Height, ModuleWidth and BarRatio attributes and the buffer as content. The method stores this in a local named command and returns it. _PrintMobileBarcode works the same way for a MobileBarcode element, which adds Width, Rotation, Justify and OffsetY. printLogo casts the item to Logo and stores the Logo FileName element in retValue before returning it. None of these locals is read again, changed, logged or inspected. They only add a line and a name.

The fix is to return each concatenation expression directly. One could instead take the chance to switch these builders to string.Format or an XML writer, since the repeated Item/CommandName prefix suggests a shared helper. I am not doing that here. Any rewrite of the string building risks small differences in quoting, spacing or the way numeric values are turned into text. For example, field.Height is concatenated as-is in _PrintBarcode but with an explicit ToString() in _PrintMobileBarcode. I keep each expression character for character, so the output cannot change and the edit stays mechanical. The same cleanup fits other places in the framework. MakeObjectCast and MakeTypeCast can return their arrays directly. Send can return the client's response without a temporary. CreateXmlReaderSettings can return the initialized settings object.

There are few edge cases because evaluation order and side effects are the same. GetCommand, the getBarcodeType, getBarcodeHRI, getRotation and getJustify helpers, and the property reads are still evaluated in the same left-to-right order within one expression. Exceptions from the Logo cast or from a null field still surface at the same point. In the array helpers, the array-initializer shorthand works only in a declaration, so returning directly means writing new object[] and new Type[] explicitly. That produces the same single-element array. Nothing else in the codebase should need changes, since the signatures stay the same.

A test should pin the exact strings. Given a Barcode, a MobileBarcode and a Logo with known values, the returned XML should match expected literals, including attribute order and the xml:space="preserve" attribute. Existing tests probably cover some of this already, but that still needs a look. If they do, they should pass unchanged.